The view models are cluttered with casts that add nothing, such as wrapping anonymous delegates in an explicit Action before passing them to the dispatcher. We want these removed so the code is easier to read, with no change in behaviour.

Right now, when an MSR or smart-card entry arrives, the code checks that System.Windows.Application.Current is not null. It then calls Dispatcher.Invoke with a parameterless anonymous delegate cast to Action, and that delegate inserts the entry at index 0 of MsrHistory or SmartCardHistory. The cast is probably redundant. Among the Invoke overloads, an anonymous method with no parameters and no return value can only convert to Action. Func<TResult> needs a return value, and the Invoke(Delegate, params object[]) form cannot take an anonymous method directly. So the compiler should still pick Invoke(Action) without the cast. I need to confirm this builds before removing it everywhere.

The behaviour has to stay the same. The insert still runs synchronously on the UI thread, new entries still go to the top, and nothing is inserted when there is no Application. The same cleanup applies to the (bool) casts on the _configData settings in the other view model. Any test should assert that entries still land at index 0 through the dispatcher, and that the null-Application path adds nothing.